When a report is generated in a language other than the platform's default, every resource text that has no translation in that language shows up as its raw resource name. Such texts should fall back to the default language's text, which is the first language, so reports stay readable in partially translated languages.

Today `Textos(sigla)` loads only the GlobalizationResources rows whose Culture equals the requested sigla. It builds a name-to-text dictionary from them and returns a function that maps a name to its text, or back to the name when the name is missing. The `Recurso` SQL helper and `ObterPorNameECulture` behave the same way: each looks only at the requested culture. So in an English report, any label missing in en-US comes out as its key. I want one rule everywhere: use the requested culture, else the default language, taken as the Idioma with the lowest Id.

Here I keep a single query. It also pulls the default culture's rows, orders the requested culture's rows first, and keeps `grupo.First()` per name. That makes the requested text win, with no second round trip. If the requested culture is itself the default, both conditions match the same rows, so nothing changes. A name missing in both still stands for itself. A test should generate a report with IdIdioma 2 and show that untranslated labels come out in Portuguese while translated data, such as "Room", stays in English.